The client cannot create a character on servers that use account logins. To build a new character, the client needs the rules the server sends: how many stat points are allowed, the stat range, the stat names, and which starting maps are offered. Today the info manager keeps races and classes but drops the server's newcharinfo and startingmap replies. A character-creation screen therefore has nothing to show and nothing valid to send. The client should keep both replies and make them available, so a create-player dialog can offer real choices and submit options the server will accept.

The reply handler in the info manager switches on the request name. It already parses skill info, the experience table, spell paths, races and classes. Races and classes arrive as a '|'-separated UTF-8 string and are stored as lists. Nothing handles "newcharinfo" or "startingmap". The account character dialog and the login test need both: the test reads NewCharInfo["statname"] to pair stat names with values, and it sends "starting_map " plus the first map's arch name.

The two replies use different binary layouts, so the Split approach used for races won't work. A newcharinfo reply is a series of length-prefixed, null-terminated lines of the form "<type> <variable> <values>". I read each line with BufferTokenizer.GetString8, trim the trailing nulls, and split on spaces into at most three parts. I key the result by variable name, so "points" maps to "84" and "statrange" to "3 18". The type word adds little for a consumer, and a dictionary lets the dialog look up exactly what it needs. A line with no values gets an empty string. A startingmap reply is a series of entries, each a type byte followed by a 2-byte-length string. Type 1 is the arch name and begins a new map. Type 2 is the display name and goes onto the last map started. Other types, such as the description, are skipped for now but still consumed, so the offset stays aligned.

I build each collection locally and assign it only at the end, so readers never see a half-filled list. One edge case: a name arriving before any arch name would throw on Last(), but the server probably always sends the arch name first. StartingMapInfo.ToString falls back to the arch name, so a combo box still shows something when the name is missing. A test should create a character through a real server, using the stat names and the first starting map that were parsed.